The sweep test input helper has fallen behind the host input API and no longer builds. Frame inputs now take every field positionally, with an explicit "no pick". The buttons and pointer flags have been renamed to say whether a control is pressed or held, and mode balls are keyed by mode. The helper still uses the old constructor, the old use and pointer names, and the old ball property. It needs to match the current API and still drive the game the same way, or the sweep tests cannot run.

SweepInput builds every frame it sends through game.Frame. It uses the short FrameInput constructor with a frame number, 33 ms and the buttons. For the use frame it adds a named UsePick argument. Clicks set Pointer to PointerButtons.Left. The mode-ball lookup matches on ModeBalls[i].Ball. All of these are now out of step. Other callers already pass FrameInput the full positional form (number, ms, buttons, then two zeros, then a pick), with -1 as the pick when nothing is picked. TapeTests passes its mouse X as the fourth argument. WalkScript has moved from Interact to Use and uses LeftPressed/LeftHeld, and WorldPlayer picks LeftPressed or RightPressed.

I'm mapping each old name onto its current meaning rather than looking for a looser workaround. Plain frames, typed frames and clicks get the full positional form with 0, 0 and -1. The clicked frame still sets MouseX and MouseY through its initializer, one unit inside the area's corner. The use frame passes its pick in the last position and holds WalkButtons.Use, which is where UseHeld's role now sits. The click pointer becomes LeftPressed. Only the press flag goes in, with no held bit. That keeps the current single-frame press, unlike WalkScript's Click, which ORs in both. The ball lookup matches on Mode, and a ball missing from the list still throws through First. The method keeps its ball parameter name.

The -1 default matters. If I passed 0 for "no pick" it would probably read as picking object 0. I should check the FrameInput definition to confirm -1 is the sentinel. A test should pin that the use frame carries the given pick with the Use button set, that clicks land inside the area with the left press flag, and that a mode-ball click reaches the right position.